Closing or checking a cash register fails when a payment method was used in the session's movement rows but its total is exactly zero. This is common: a day of only cash sales leaves every other method's column at 0 on each sale row, so there are rows but nothing to add up. Instead of showing 0 for that method, the totals cannot be read. Every per-method total (sales, withdrawals, receipts, envelope and surcharge) should come back as 0 when its sum is zero, just as it already does when there are no rows at all.

Every per-method total here comes from the same query against CaixaD, filtered by @codigoCaixaC and a Tipo such as VENDA, RETIRADA, RECEBIMENTO or ACRESCIMO. It wraps the column sum in a CASE: when the sum is null it returns 0, and when the sum is greater than 0 it returns the sum. There is no ELSE. The C# side reads the single "Valor" column, calls ToString on it and passes the result to decimal.Parse, as the receipt totals like recebimentoEmDinheiro and recebimentoPIX show.

That leaves a gap at exactly zero. If the session has rows for a Tipo but a method's column is 0 on all of them, sum(X) is 0, not null. Neither branch matches, so the CASE yields NULL. The reader hands back DBNull, its ToString is an empty string, and decimal.Parse throws on it. The null branch only covers the case where no row matches the filter at all. It does not cover rows that exist but add up to nothing, and that is the normal state for every method the customer did not use. So a cash-only day is enough to break the run. The fault is in the comparison. The parsing is not the problem.

The smallest fix that matches the code is to widen each comparison from "> 0" to ">= 0", so a zero sum falls into the second branch and comes back as 0. I considered replacing the CASE with ISNULL or COALESCE around the sum. That is tidier, but it changes the shape of seventeen near-identical queries for no gain on the reported problem. I also considered guarding against DBNull on the C# side before each decimal.Parse. That spreads the fix across every reader variable, while the query is the single source of the bad value. The comment above the first query already says the same CASE pattern is used for every per-method total. Keeping that true matters, so I apply the identical edit to every one of them: the VENDA totals for DIN, CRD, CHV, CHP, CRC, PIX and TKT, the RETIRADA totals for CHV, CHP and DIN, all six RECEBIMENTO totals, and the ACRESCIMO DIN total. That comment still describes the code correctly afterwards.

On edge cases: a null sum still returns 0 and a positive sum still returns itself, so those paths behave as before. A zero sum now returns 0 instead of NULL. A negative sum still matches no branch and still yields NULL, so it would still fail to parse. Whether a column can ever add up to below zero here, for example through refunds stored as negative amounts, is something I still need to check in how CaixaD rows are written. That is a separate question from this fix, and I am not changing it now. Columns with decimal scale are not a concern, because the comparison is against 0 and works the same for 0.00.

Nothing else needs to change with this. The parameter, the Tipo filters, the column alias "Valor" and the open-and-close connection pattern around each reader all stay as they are. Code that consumes these decimals gets a 0 in cases where it used to get an exception.

A test should build a register session with VENDA rows whose CRD, CHV, CHP, CRC, PIX and TKT columns are all 0 and whose DIN column is positive. It should then check that every total comes back as 0, except DIN, which comes back as its sum, and that no exception is raised. It should also cover a session with no RECEBIMENTO, RETIRADA or ACRESCIMO rows, to confirm those totals stay 0.